The album layout code hard-codes tile sizes and gaps as bare numbers: 500 and 20 for the two-column "All" grid, 400 and 30 for the horizontal main strip. These numbers are repeated in the item positions and in the scroll content sizes, and the same grid numbers appear again in the historical album. Changing a tile size or gap means finding every copy, and missing one puts items and content bounds out of step. Each size and gap should be defined once, next to the item it describes, while today's layout stays pixel-for-pixel the same.

Right now the "All" panel places each texture item at 280 + (count % 2) * (500 + 20) horizontally and -(280 + (count / 2) * (500 + 20)) vertically. The main scroll content width is 40 + n * (400 + 30) - 30. The All scroll content height rounds an odd count up to a full row, giving 60 + rows * (500 + 20) - 20. The size and spacing are repeated in every formula, so they can drift apart. TextureItem already owns all_anchors, which these same items use, so the size and spacing for both layouts belong on TextureItem too. The historical album does the same thing with its own 500/20 literals, and that belongs on HistoricalTextureItem.

I could use local constants inside this method instead. But the values describe the item, not this one loop, and the second file needs them as well. Static members on the item classes keep one definition per item type. I'm leaving the 280 offset and the 40 and 60 paddings as literals. They are panel margins, not tile metrics. The main-panel position computed earlier in the loop, textureItemAnchoredPosition, probably still uses 400 and 30 directly. That needs a look so it uses the same main size and spacing as the width formula.

The values have to stay exactly 500/20 and 400/30, so the worked examples in the comments still hold: 5 items give a width of 2160 and a height of 1600. Count / 2 is integer division on Dict_TextureItem.Count, and that does not depend on the new members' type. Int or float members both produce the same Vector2 components. A test should check that 5 items give 2160 by 1600, that an even count such as 4 gives 60 + 2 * 520 - 20 = 1080, and that the All positions for counts 0 through 3 alternate between x = 280 and x = 800 and step down 520 per row.